The native Excel session can open, edit and save workbooks, but it cannot change the shape of a sheet. Users cannot insert or delete rows and columns, cannot clear a block of rows or columns while keeping them in place, and cannot fit row heights or column widths to their contents. They also cannot save a workbook with a password or remove one. The InsertRowColumn, DeleteRowColumn, AutoFitRowColumn, Encrypt and Decrypt steps should work on the active sheet or a named one. Columns should be given by letters or by number.

The workbook client already handles cell values, hyperlinks and delimited text through the open package. Every sheet operation picks its worksheet with the Sheet(worksheet, !isActiveSheet) helper, so that a step can target the active sheet or a named one. Nothing there touches row or column structure, sizing, or the package's encryption settings. The new steps have nothing to call, so the missing piece is a set of client methods, each but AutoFitRow a thin wrapper over what the package already offers. These are the methods InsertRow, InsertColumn, DeleteRow, DeleteColumn, AutoFitRow, AutoFitColumn, Encryption and Decryption.

Users may give a column as "B" or as "2", so every column method takes a string and converts it with CellReference.ColumnNumber. I still need to confirm that this helper accepts plain digits as well as letters. Insert and delete pass the number and count straight to the sheet's InsertColumn, InsertRow, DeleteColumn and DeleteRow. Deleting has a second mode that only clears contents, set by a deleteContent flag. Clearing rows sets the values from column 1 to the last used column to null. Clearing columns does the same from row 1 to the last used row. Both ranges read sheet.Dimension, which is null on an empty sheet. In that case clearing does nothing at all. I prefer that to building a range with a bad bound.

Autofit needs care. The package's AutoFitColumns suits widths, so AutoFitColumn calls it on the column range down to the last used row, again only when Dimension is set. It takes the count as a string and parses it. No matching row fit is available here, so AutoFitRow counts the lines in each cell's Text by splitting on '\n'. It takes the most lines in the row, or 1 when the row has no cells, and sets the height to DefaultRowHeight times that number. This ignores wrapping and font size, which is a known limit, but explicit line breaks come out right.

Encryption sets the package's Encryption settings: the algorithm comes from "AES" plus the key length, the version is Agile or Standard from the type, then the password is set and IsEncrypted is turned on. If a key length does not name an AES value, Enum.Parse will throw, and that error is acceptable. The oldOffice argument is passed in but not used here. Decryption refuses a password that differs from the one the workbook was opened with, using an ArgumentException, and otherwise turns IsEncrypted off so the next save is plain.

Beyond this file I need the binders for the five steps, where StartIndex and TotalCount stay strings and are converted by Number. I also need the activity classes and the progress strings for insert, delete, encrypt and decrypt. The action code that maps the binders onto these methods, including the DeleteContentType value that becomes the flag, probably needs wiring and I still have to look at it. Tests should check several things. Inserting a row on the active sheet moves a1 down. Inserting at column "B" with a count of 2 on "Other" pushes o2 to D1. Deleting row 1 then clearing column 1 leaves A1 empty with b2 in B1. Column A ends up much wider after autofit. A row holding three lines gets three times the default height. An encrypted file opens only with its password.